Several view classes here, such as StampPlacementFragment and its nested StampAdapter, StampPageViewHolder and StampViewGestureListener, are declared partial, though as far as I know nothing else declares a part of them. That suggests split definitions that don't exist and misleads readers. They should be plain class declarations, with no change in behaviour.

Right now StampPlacementFragment is a public partial class, and its nested StampAdapter, StampPageViewHolder and StampViewGestureListener are private partial classes. The same pattern shows up across other Android view types: adapters, view holders, dialogs, TimelineCalendarPage and ProjectListFragment. As far as I can tell, each has only one declaration, so the modifier does nothing except hint that more of the class lives elsewhere. I want to drop partial everywhere it is redundant in this set. I don't want to leave it on the outer types "just in case", because a mix of partial and non-partial would look even more deliberate.

The main risk is C#'s rule that every declaration of a type must carry partial if any does. Before removing it, I need to search the whole project, including any generated sources, for another declaration of each type. If one exists, the build breaks. StampViewGestureListener derives from Java.Lang.Object, and I expect its Java peer comes from the Android build tooling rather than a C# partial, but that still needs a check. There is no runtime behaviour to test. A clean build of the Android project, plus a quick check that the stamp sheet's paging and gestures still work, should be enough.